Several polar-array and geometry code paths in CadCommands still spell a full turn as a literal `Math.PI * 2` or `2 * Math.PI`, even though a `FullTurn` name already exists and is used in nearby comparisons. The repeated literals make the angle logic harder to read and risk inconsistent edits. Every full-turn value should use the one shared name, with no change in behaviour.

In the polar array handling, the checks already compare against `FullTurn`, but the values they assign do not. When (items − 1) times the step goes past a full turn, the fill snaps to `Math.Sign(array.FillAngle) * Math.PI * 2`. When step times count is exactly a full turn, the "angle between" case sets `Math.Sign(angleBetween) * Math.PI * 2`. So the code tests against one spelling and assigns the other. I plan to use `FullTurn` in both assignments so the test and the result read the same. This only holds if `FullTurn` equals exactly 2π. I should confirm that before calling the change purely cosmetic. If it does, nothing changes for the signed-full-turn case, and a zero step never reaches `Math.Sign`.

The same literal also appears in the other partial CadCommands files: the full-circle sweep in `PickedArc`, the polygon `PointAt` vertex angle, and the major-arc complement in the arc-from-chord paths. Those should switch to `FullTurn` together with this file. Tests should pin the existing results: 8 × 45° gives a fill of exactly ±360°, 30° steps with 14 items snap to 360°, and 8 × 30° gives 210°.